In the SOAP literal serializer for CATServiceException, the local variable holding the cast exception is named `wsi`. That name is unclear and reads like an abbreviation for something unrelated, which makes the fault-writing code harder to follow. It should be renamed to say plainly that it is the exception being written. The serialized output must not change.

This part of the serializer casts `value` to CATServiceException and stores it in a local called `wsi`. It then writes the localizedMessage, message and code elements from it, encoding the message values with Util.encodeValue. It also calls `wsi.getErrorArguments()` to build the errorArguments element, which is written as nil when the array is null or empty. The name `wsi` is unclear. Anyone reading the method has to go back to the cast to learn what it holds. Calling it `exception` makes each accessor call read naturally.

This is a rename only. Every use sits inside this one block: the three element writes and the `argsArray` assignment. So all of them change together and nothing outside the block refers to the local. I keep the cast, the encoding calls, the `"" +` concatenation for the error code and the nil handling exactly as they are. The rename is safe as long as no other variable in the enclosing scope is already called `exception`, and I still need to check that. Existing serialization tests should pass unchanged. A round-trip of an exception with messages, an error code and empty arguments would confirm the XML is the same as before.